Code that works with the shared enums in ACME.Base refers to speaker output roles, channel-copy mode bits, sides and speaker groups by names these enums do not define. Examples are the car view's places (FL, FR, BL, BR), mixed-case role names such as FrontLeftH or CenterHML, L and R for sides, and group names such as FRONTSIDE or DolbyAtmos. Those references fail to build. Every one of these names should resolve to the value that already means the same thing, with current names and numbers unchanged. One new Mix output value is also needed.

The output role enum currently ends at SPDIF_2 = 241, after SINGLE = 201 and SPDIF_1 = 240. The flags enum that holds ACTIVE, the INCLUDE_* bits and FORCE_MIRROR ends at DEACTIVEMASK = ~ACTIVE. Side ends at MIDDLE = 3, and its comment already warns that MIDDLE shares its value with SINGLE. The group enum ends at REARSTAR = 9. None of these enums has the spellings the callers use. The need is therefore one of naming: the meanings are already there, and only the names are missing.

I will add these names as aliases on the same enums, each set equal to an existing member, for example FrontLeftHML = FRONTLEFT_FF, Dan = ACTIVE and L = LEFT. I could instead rename members or add separate mapping tables. Renaming would break every current user of the upper-case names. A mapping layer would make callers convert values that already mean the same thing. With aliases, both spellings refer to one value, so casts, stored integers and anything sent to the device stay the same. The companion enums in the sibling file (connection state, working state, fail reasons and others) get the same treatment, so this file should match their style.

A few of the mappings need a comment, because the name alone would mislead. The car view's whole speakers are the full-range (FF) role of each block, and BL and BR are the left and right subwoofers, not back-left and back-right. In the group enum, Side means the front surround pair (SURROUND) and Surround means the rear pair (REARSURROUND). FULLWIDTH maps to BASE and STARFULLWIDTH to CENTERSTAR. For Side, FrontLeft and FrontRight mean LEFT and RIGHT for every role, rear ones included. I will document each of these beside the member.

Only two values are new. Mix = 202 is not a speaker role, and no role block holds it. I need to confirm that the batch mix write in DevData skips it and does not treat it as a role. ModeAll = 8192 is meant as the next free bit, and nothing sets it yet. I still have to check the flag values I do not have in front of me, so that 8192 does not overlap any existing bit. Because DEACTIVEMASK is -2, combining it with & keeps 8192, which is what I want.

The main edge case is duplicate values. When several names share one value, ToString and Enum.Parse cannot reliably tell them apart, which is the same problem the MIDDLE comment describes. Adding aliases to values like NONE, BASE or LEFT could change which name ToString returns for a value that already exists. I need to look for anything that saves or compares these enums by name, such as settings files, logs or UI bindings, before relying on that. Also, a switch statement cannot have a case for both an original name and its alias.

Tests should check that each alias equals its target member and that every existing member keeps its current number. They should check that Mix (202) and ModeAll (8192) do not collide with any existing value. They should also check that DEACTIVEMASK keeps ModeAll set, and that round-tripping existing values through their names still gives the expected value wherever the project persists names.